In multiplayer, reloading with a small reserve goes wrong. The magazine is always set to the full reload amount, and the reserve can go negative: 5 rounds in reserve give a 20-round pistol magazine. Leftover magazine rounds are also lost. Throwing with an empty magazine re-pushes the last thrown object. After a throw the weapon can stay locked and not fire again. Reloads should only move what the reserve holds, and empty throws should launch nothing.

Today przeladujAmmo subtracts ileDodac from the "_k" reserve without any clamping, then writes ileDodac straight into "_m". Any rounds still in the magazine are discarded. I'll keep what is left, treating a negative magazine as zero. The amount to add becomes the smaller of ileDodac minus what is left and the reserve, and the magazine ends at the rounds left plus that amount. In rzutObiektu, utworzonaBron is never reset, so with an empty magazine the AddForce call pushes whatever was spawned last. Resetting it to null at the top and guarding the push fixes this, and it is simpler than restructuring each weapon branch. In koniecStrzelania, the latch stays set if rzut_anim is still playing, and nothing checks it again. I'll re-Invoke koniecStrzelania every 0.15 s until the animation ends.

The tests should pin these down. With a magazine of 0 and a reserve of 5, a pistol shot shows "5/0". For bazooka and grenade, after the animator goes back to idle and the magazine is set to 0, strzelaj should play the weapon animation again and spawn no object.